The update service's start never returns while the periodic update check is running, so the service runner's start hangs and whatever waits on it stays blocked. Starting the update service should finish right away, with update checks still running in the background afterwards.

Today StartInternal is itself the async loop. It reads UpdateCheckInterval, which is in minutes (5 becomes 300000 ms), and keeps checking in that loop. The caller awaits it, so the Task handed back to the service runner only completes when the loop ends, and the runner's start never finishes. The connection health monitor already avoids this by running its loop on its own. I'll follow the same shape: move the loop body into a private CheckForUpdatesLoop, start it with Task.Run, discard the task, and return Task.FromResult(true) straight away.

The catch for other failures still logs Fatal and awaits Stop(). Before, the error then reached the caller. Now it can only end the loop's unobserved task, and I'll update that comment to say so. Whether start failures need another way to surface is still worth a look. A test should pin that Start completes promptly and that the loop still stops the service when an exception occurs.